The prompt dialog helpers `choosePrompt` and `commonPrompt` misspell "Yes" as "Yse". The parameter is `functionNameYse` and the local delegate is `yseDele`, while the matching "No" parameter is spelled correctly. The typo makes the API look sloppy, shows up in IntelliSense, and invites copy-paste of the wrong spelling elsewhere. Please correct the spelling throughout these two methods so that the names read naturally and line up with `functionNameNo`. Dialog behaviour must stay exactly the same.

Both `choosePrompt` and `commonPrompt` take the method name to call on confirmation as `functionNameYse`. Each builds an `EventDelegate` named `yseDele`, sets its target to the passed `MonoBehaviour` and its methodName to that string, and then adds it to the yes button's onClick after clearing it. The logic is fine. The only problem is the transposed letters in the parameter and local names, next to a correctly spelled `functionNameNo` in `choosePrompt`.

I'll rename `functionNameYse` to `functionNameYes` and `yseDele` to `yesDele` in both methods. Parameter order, types and defaults stay the same: `commonPrompt` keeps its empty-string default and `choosePrompt` keeps the parameter required. Child indices, the `onClick.Clear()` call and the label text assignment are untouched. A broader cleanup, such as pulling the shared delegate-wiring into a helper, is tempting because the two blocks are near duplicates. I'll keep this change to spelling only so the review stays trivial.

The one thing that can break is a caller that passes the argument by name as `functionNameYse:`. Renaming a C# parameter breaks those call sites at compile time. Positional callers are unaffected. I still need to search the project for `functionNameYse` and fix any named-argument uses. No other code file changes with this, so I expect none, but I'll confirm that the project compiles. Behaviour doesn't change, so a test only needs to show that each dialog still calls the named method on the target when the yes button is clicked.